New Window, Duplicate Sheet and Save on a dashboard sheet do not carry the sheet as the user sees it. They carry the report sheet type the sheet was first built from. Panels that were filled later by pasting a pivot or a rank analysis come out empty, or keep their old query, and renames and captions are lost. These commands should reproduce the current sheet: its name, type and direction, its groups in order, and each panel's caption with the query its content actually runs. A pivot should reopen as a pivot and a rank trend table as a rank analysis.

Today `GetReportSheet` on `SheetSource` simply returns `Me.ReportSheetType`, the template the sheet was created from. Anything that happens afterwards is invisible to callers. That includes pasting a pivot or rank analysis into a panel through Paste Panel, a new sheet name, and a changed panel direction. The paste path in `CVReportSheet` is being widened to handle pivots that carry only `PivotData`, and `RankTrendTable` through `AddGraphData`. Those sheets will then hold content their template never described. Duplicate Sheet or New Window would rebuild them from the stale template and drop the pasted contents.

I'll build a fresh `ReportSheetType` each time instead of returning or mutating the stored one. Editing `Me.ReportSheetType` in place would mean the template drifts, and every later copy inherits whatever state it was in. It would also tangle the sheet's own reference with the copies. The new object takes the sheet's current `Text` and keeps the original `Tag` and `Type`. It maps `MainPanel.PanelDirection` onto the solution's `PanelDirection`, and anything that isn't Horizontal becomes Vertical. It then walks `SmartPanelGroups` in order, naming each group after its viewer and adding one panel type per `SmartPanel`.

Per panel, I start from whatever `ReportPanelType` sits in the panel's `Tag`, if any, and take its type, query, usage mode and data source as defaults. Otherwise the defaults are Empty, no query, Pivot mode and no data source. Then the live content, the first child control, overrides those defaults:
- **No content:** the panel becomes Empty with no query. The old data source is still carried along.
- **`PivotTable`:** the panel becomes an MDX query with the table's `QueryDataSource`. The query is a clone of the `ParserBuilder` when there is one (`Clone(False)`; I still need to confirm what that flag means), otherwise a clone of `PivotData`. If neither exists, the query stays the panel's original one.
- **`RankTrendTable`:** the panel becomes a rank stability query holding the table's `RSData`, in Normal usage mode. The data source is taken from that data when it is present.
- **Any other content:** the panel keeps what it was made with. Trying to serialise SQL or DAX tables here is out of scope for now.

Cloning the pivot query matters. Without it, a duplicated sheet and the original would share one builder, and editing one window would silently change the other.

The caption comes from the first `CPHeader`'s text, falling back to the panel name when there is no header. The old `ID`, `PanelID` and `Description` are copied over so identity is preserved. Paste Panel locates source panels by `PanelID` across open tabs, so keeping it stable is probably important. I should check whether a duplicated sheet carrying the same `PanelID` confuses that lookup. The search takes the first tab whose matching panel casts to a `SmartPanel`.

Edge cases:
- A panel with no `Tag` and a pivot that has neither builder nor data gets type MDXQuery with no query. I need to confirm the rebuild path tolerates that.
- A rank table whose `RSData` is Nothing yields a rank stability panel with a null query and the old data source.
- The whole construction depends on the `ReportPanelType` constructor accepting a null query for Empty.

Callers of `GetReportSheet`, such as New Window, Duplicate Sheet and Save, should need no change. I'll still want to look at whether Save's serialiser can write `RSData` and a `PivotData` clone.

Tests should drive the real UI. Create a dashboard from the ribbon, and paste a pivot into the first panel and a rank analysis into the second via the header menu. Then assert that the pasted pivot is a distinct instance with the same cells as the source, and that the second panel holds a `RankTrendTable`. Click Duplicate Sheet and check the following:
- There are two sheets.
- The new one is current and has the same text.
- Its panels hold, in order, an `AdomdPivotTable` and an `AdomdRankTrendTable` under the same captions.

A New Window test along the same lines would pin down that path too.